Searching course scheduling by ProceedingDate breaks whenever a real date is given. The date goes into the stored-procedure call unquoted, so SQL Server cannot read it as a date. Real dates should match records, and passing "null" should still mean "no date filter."

The course-scheduling search first checks ProceedingDate and throws a Thai-language error for the placeholder วว/ดด/ปป. It then builds the command "SP FROMTABLE_SEARCH_COURSESCHEDULING" by joining EntryID, RowsCount and ProceedingDate with plain string concatenation. A value like 2019-10-10 goes in bare, so the server reads it as arithmetic or as a syntax error, not as a date literal. The fix is to wrap ProceedingDate with Utils.SingleQuotesExceptNull. The same pattern is used for date parameters across the other models, and it leaves the literal null unquoted so the procedure still receives NULL.

I won't quote the value by hand, because that would turn "null" into the string 'null'. EntryID and RowsCount stay unquoted because they are numeric. I also notice there is no space between the procedure name and EntryID. That needs a look, but it is separate from this fix. A test should confirm that a real date is emitted quoted and that "null" comes out as NULL.